The player editor has three faults in its name and player-list handling. When a name in column 1 is empty, the tool that capitalizes only the first letter of each name stops at that row: later names are left unchanged and nothing is saved. Loading the player list a second time adds its rows again, so the list fills with duplicates. Saving the list back into Data\Type.ini should keep the file's header, write every record in its own place and leave the file's size unchanged, without disturbing neighbouring records.

The capitalizing tool loops over the rows and takes Substring(0, 1) of each name. An empty name makes that call throw, and control jumps to the catch block. Names before it are already rewritten, but the rest and SavePlayerData are skipped. The fix I want is for an empty name to be left as it is while the loop goes on. Wrapping each row in its own try would also hide real failures, so skipping names of length zero is the narrower choice. The one-character case already works, because Substring(1, 0) returns an empty tail. The test sets row 0 to an empty string after a braced name is placed in row 1, runs menuItem20 and expects "|ali {veli}" in both the list and the saved data.

The loader reads Type.ini and appends rows without clearing the list first, so a second load duplicates every entry. The list should be cleared before the rows are read. The test clicks menuItem16 twice, checks the rows after the second load, and expects that load to show only the single "Player list" message.

The save loops write the 30 zero bytes before seeking. On the first pass they land on the header at offset 0, and on later passes they land just after the previous entry's text. The header is only repaired because it is written back at the end. That hides the first problem but not the writes that run past each record. Seeking to Place3 before the zero write in both loops makes each pass clear only its own record's field, and the final header write stays as is. The test should check the first line, the GK, CB, CMF and CF codes at 144, 336, 528 and 720, the two long names, and a total length of 768, so that any stray writes or growth of the file are caught.